The battle result screen script (BattleResultFrameWrapper) and many other UI and game-logic scripts carry `using` directives for namespaces they no longer reference. That leaves dead dependencies, compiler and IDE noise, and misleading coupling. The files should import only what they actually use, with no change in behaviour.

BattleResultFrameWrapper currently imports several namespaces: com.zenmera.framework.statemachine, LittleEmpire2.App, com.zenmera.highlordserver.proto.common, LittleEmpire2.GameLogic.Utils, LittleEmpire2.Base.Logic and LittleEmpire2.GameLogic.CameraSystem. I believe nothing in the class body uses any of them. Similar leftover imports appear across the mail, logic-frame, adventure and HTTP sender scripts, probably left behind as code was moved or refactored. I'm only dropping directives and leaving all code untouched. This is cleaner than adding aliases or fully qualifying types, and it turns up any hidden reliance on a namespace.

The risk is an extension method or a type resolved only through one of these namespaces, such as a LINQ-style helper in Utils or a state-machine type. I still need to check the file's body for that. If one of these imports turns out to be needed, removing it breaks the build. Any test here is simply that the project compiles with no new errors, and the battle result screen should look and behave as it does now.